The calibration step views no longer compile against the updated shared libraries. The image-canvas rotation enum now uses None, Right and Left. The camera image panel now reports toggle-button state instead of visibility. Several GalriNor types have moved into Grid and Geometry sub-namespaces. Callers also need to show or hide the alignment control on each step's canvas directly, without going through the image panel's grid toggle. This view should build again, keep its rotation and alignment behaviour, and let callers set that visibility.

Right now this view's CanvasRotation setter switches on ImageCanvasRotationDto.R0, R90 and R270, and maps them to ViewportRotation.R0, R90 and R270. In the updated DTO the members are None, Right and Left. I map None to R0, Right to R90 and Left to R270, which keeps the same viewport rotations as before. I'm following the one sibling view that maps Right and Left the same way; the other two map Left to Rotate180. Any other value still falls through to whatever the switch already does. The doc comment says values other than 0, 90 and 270 throw. I leave that comment and the default branch as they are.

The alignment handler reads CameraImagePanel.IsAlignmentGridVisible and AreOtherPairedCamerasVisible. On the panel these are now IsShowAlignmentGridButtonChecked and IsShowSecondaryCamerasButtonChecked. The logic stays the same: the control shows when the grid button is checked and the secondary-cameras button is not, and then the canvas refreshes. The event subscription in this view's constructor probably needs the same rename, to ShowAlignmentGridButtonCheckedChanged. I should check that. I'm also adding using directives for GalriNor.Types.Grid and GalriNor.Types.Geometry, because types such as Size2I and ImageB have moved there.

I'm adding a public ShowAlignmentControl property that passes straight through to TheCanvas.ImageOverlay.ShowAlignmentControl. The other step views get the same property. That way a caller can set it through the view without reaching into the overlay. It is probably meant to end up on a shared view interface, but that needs a look. A later button event in the handler can still overwrite a value set this way. A test should pin down three things: each of the three DTO values gives the expected ViewportRotation, the handler's boolean combination, and that the property reads and writes the overlay flag.